Two things go wrong in the shared base library. When more than one loaded class carries the attribute that `GetObjectByAttribute` looks for, the caller does not get the clear "multiple classes with attribute" error. The same path that handles an assembly that fails to load handles it instead, as a plug-in read error. Also, reading an application setting from the registry fails for users without write access to the Software key, so they silently get defaults. The duplicate-class error should reach the caller unchanged, and setting reads should work with read-only access.

In `GetObjectByAttribute` the duplicate check throws the `MultipleClassesWithAttributeError` exception from inside the per-assembly try block. The catch below catches it like any other exception and builds a `PlugInReadError` message from the assembly location and the exception text. So a configuration mistake looks like a broken plug-in. I'll set a local flag just before throwing the duplicate error and rethrow at the top of the catch when it is set. Filtering on exception type doesn't work here because the factory's exception type is probably also what other failures produce. A bare `throw` keeps the original stack.

The registry reader opens `SOFTWARE_REGISTRY_KEY` and `MIDAFEN_REGISTRY_KEY` with writable access just to read a value. For a limited user that open fails, and the outer handling probably falls back to `pDefault`. I'll open both read-only. Keys opened read-only can't have subkeys created under them, so the missing-key branches have to create from `pRegKey` with the full path instead. That covers both the Midafen key and the per-product key named by `Application.ProductName`. Creating still needs write access, but that only matters the first time the keys are missing. I still need to check how the product key itself is opened in the lines between, and whether its access flag agrees with this.

Tests should check three things. First, two classes with the attribute produce the multiple-classes error itself, not a plug-in read error. Second, a genuinely unloadable assembly still reports the plug-in read error. Third, a stored value is returned when the keys already exist and are only readable, and the keys get created and the default returned when they are missing.